Our analytics events reach Amazon, Facebook and Flurry with placeholder or stale values. When a player taps a gem pack in the store, the store_iap_cta_tapped event does not say which pack was tapped: the SKU comes through as "null" and the gem amount is missing. Gems earned from a capped TV ad give currency_sourced events that lack the amount, source type and source name for Amazon and Facebook, or carry leftovers from an earlier event. All three providers should get the same real values, so the store and rewarded-ad funnels can be compared across dashboards.

Today Param2 holds iapSKU, sinkType and sourceType as static strings set to "null". Unless some caller assigns them before an event fires, every sender reports that literal. In the AnalyticsManager switch, the currency_sunk and currency_sourced cases are empty. Their comment says paramDict keeps whatever the previous event left in it. So Amazon and Facebook get the last event's parameters, while Flurry builds its own. That explains why the three providers disagree, and why the disagreement depends on event order.

I could have each store and ad call site write into Param2 before it logs. That spreads the duty thin, and any missed site falls back to "null". It is cleaner to make Param2's fields read-only properties over the state that already exists: InAppPurchaseScript.productSKU for the SKU, and Global.sinkType and Global.sourceType for the currency types. Then the value is always the current one. For the currency cases, I build paramDict through CreateAppsflyerParams from the same inputs Flurry uses: city, level, the soft and hard amounts, the type in attrib1 and the name in attrib2. currency_sourced also carries the pitch and offer IDs. A leftover dictionary can then never leak into these events.

The tests have to respect how each provider types its values. Amazon metrics are doubles and Amazon attributes are strings. Facebook and Flurry parameters are strings. So the gem count is compared as a parsed double for Amazon and as text for the other two. For the store tap, I read the expected SKU from InAppPurchaseScript.productSKU and the gems from purchaseValueForGemPack[0]. I do not hard-code them, so a change to the pack catalogue does not break the test for the wrong reason.

For capped TV, the reward only counts as gems if IRONSOURCE_REWARD_NAME_Capped_TV is "Gem". I set it around the run and clear it in a finally block, so later tests see the default. I use Assert.Single on each provider's currency_sourced event, which pins that exactly one event is sent. I expect an amount of 5, custom_attrib_1 "capped_tv" and custom_attrib_2 "IronSource" on all three providers, and no engine exceptions. The existing purchase-failed assertions in the store test stay as they are. Other currency senders, such as upgrades that sink currency, probably deserve a similar check later.